The race test class uses two cryptic helper names: `Gc` for the shared `GameController` instance and `On(name)` for "a GameObject with this name exists in the scene". A reader has to scroll to the top of the class to work out what an assertion like `!On("Bomb")` or `Gc.levelFailPage` means. The test suites are being cleaned up so their helpers read as plain English, and this class should match. Every test should read clearly on its own, with what each test checks left exactly as it is.

Near the top of the class, a few expression-bodied helpers wrap frequent calls. `Gc` returns `GameController.Instance`, and `On(string n)` returns `GameObject.Find(n)`, relying on Unity's implicit conversion from an object to bool. These two names are the opaque ones. `Gc` is an abbreviation you only understand after looking it up. `On` reads as if it checked an active or enabled flag. In fact it only tells you whether `GameObject.Find` returns something, and that is not the same question as `activeSelf`, which the bomb test checks separately on `levelFailPage.gameObject`.

I plan to rename `Gc` to `Controller` and `On` to `Shown`, and the parameter `n` to `name`. `Shown` fits how the tests use it. They ask whether the loaded level clone, the world set, the bomb or the star is present after a trigger. `Shown("Star")` is false once the star is collected, and `Shown("Bomb")` is false after the explosion. Other helpers in the class, such as `Body`, `Pref`, `Scene`, `Fails`, `Go` and `Back`, are already readable enough, so I'm leaving them alone. The goal is to remove the two names that actually confuse readers, not to rename everything.

I considered dropping the helpers and writing `GameController.Instance` and `GameObject.Find(...) != null` inline. I decided against it because the compound assertions in the world-loading test chain three existence checks each with `&&`. Inlining would make those lines very long and harder to scan. It would also replace Unity's bool conversion with an explicit null comparison. That should behave the same, but it is still a small change in meaning I don't need to take on. Keeping short, well-named accessors gives readability without touching semantics.

The work itself is mechanical but spread across the file. It touches the `Done()` helper and the assertions in the world-loading test, the bomb test and the savepoint/star test. It also touches the level-complete loop and its `NextLevel` call, the daily-reward test's `levelCompletePage` access, the fail page `Replay`/`GoHome` test, and the old-fail `Gamestatus` checks. I need to catch every call site, because a missed one will fail to compile, which at least makes the misses easy to find. I also need to make sure `Shown` and `Controller` don't collide with anything else reachable from the class, such as a static or type named `Controller`. I should look for that before committing to the names. Other test classes are getting the same treatment, for example single-letter aliases expanded to full type names and `G`/`A` becoming `GuiTexture`/`Alpha`. Those changes are independent of this class.

There is one edge case worth stating. `Controller` is a property, so it still reads `GameController.Instance` fresh on each access. That matters after `Play.Load` or `Replay` reloads the scene and a new instance exists. A field cached once would break this. The rename keeps the per-access lookup.

No new test is needed, since nothing about behaviour changes. The existing tests are the check. They should compile and pass with identical assertions, including the exact strings like "Levelcomplete", "Levelfail" and "Moregames", the savepoint vector, and the fail counts. If any of them change outcome, I've renamed something I shouldn't have.